The XPS page tree builder and the glyph font-name helpers carry dead locals that are assigned and never read: a resource dictionary captured before the page-resource loop, and family/face name dictionaries captured before the loops that actually read the names. They produce unused-variable warnings and make the code harder to read. Please clean them up with no change in behaviour.

In the page-building code, `resourceDictionary` is set from `fixedPage.Resources`, but the following foreach walks `fixedPage.Resources` directly, so the local is never used. The same happens in the two glyph helpers. They store `glyphTypeface.FamilyNames` or `glyphTypeface.FaceNames` in an `IDictionary<CultureInfo, string> names`, then loop over the property again and never touch `names`. The loops also spell out `System.Globalization.CultureInfo`, while the unused declarations use plain `CultureInfo`. That means the namespace is probably imported already, and the fully qualified form is just noise.

I could have kept the locals and looped over them instead, but that adds nothing, so I'm deleting them. I'll also shorten the loop type to `KeyValuePair<CultureInfo, string>`. Removing the `names` declarations drops the only other use of the short `CultureInfo` name in these helpers, so I need to check that the `using System.Globalization` directive stays and that nothing else in the file relies on these locals. Behaviour stays the same: each helper still returns the last value it iterates, or an empty string. No new test is needed. A build with no unused-variable warnings and the same tree output on a sample XPS file is enough.